Two popups misbehave. In the Save-on-device job list, when saving over an existing job and nothing is selected (Ctrl+click on the selected job, or a slave's list replacing the one that held it), the save check fails with an error instead of just refusing to save. In the RAM images buffer popup, lowering the size limit deletes the oldest images from disk, but they stay in the list, and the title count and list visibility go stale. Saving should be unavailable with no selection, and the list should show only images that still exist. Both should be covered by tests.

The save check in the job list view model reads `(IsEnableExistingFile || JobToSaveName.Length != 0) && invalidFileNameChars.All(t => !JobToSaveName.Contains(t))`. In existing-file mode the left side passes on its own, so the right side still runs. With no selection, `JobToSaveName` is null and `Contains` throws. The existing comment already describes this. The same expression appears twice, once for the command's CanExecute and once in the `CanExecuteSaveJob` property, so both need the fix. I'll return false early when `JobToSaveName` is null. A null name means there is nothing to overwrite, so refusing to save is the right answer, not merely a way to avoid the crash.

In the RAM images popup, the limit handler trims files across the whole SavedImages tree and then calls `DeleteEmptyFolders(RootFolder)`. It never touches `ImageBuffer`. The delete-selected path already ends by rebuilding the title from the translated "RamImages.Title" plus the count, setting `ImagesVisibility` from `ImageBuffer.Any()`, and raising the change for "ImageBuffer". I'll move those three steps into a shared method that the limit path and both paths that already end with them call. After trimming, I'll drop every entry whose file no longer exists under `FolderPath`. I could collect the deleted paths inside the trimming loop, but that loop works over every device folder, not only this list's. Checking each listed entry against the disk is simpler and also catches files that went missing for other reasons.

The tests need some setup. The title calls `WindowManager.Instance.UIControllerComponent.LanguagesManager.Translate`, but the helper builds the component with `GetUninitializedObject`, so `LanguagesManager` is null. I'll give it a real `LanguagesManager` with en-US culture. For the save test, I'll call `SaveCurrentJob("Line2", false)` so an existing job is present, open the popup with `ConfigurationPopupType.SaveOnDevice`, and switch on existing-file mode. I'll confirm the command can execute at first, then set `JobListNewSelectedItem` to null. After that, both `SaveJobCommand.CanExecute` and `CanExecuteSaveJob` should be false rather than throwing.

The buffer test is fiddly because the limit applies to the whole SavedImages tree, not just one folder. The machine may already hold files from other runs or devices. I'll call `AddImages` with an empty list to set `FolderPath`, then write a small "newest.bmp". Next I'll compute the limit in whole megabytes, rounding up, from everything under the parent folder. Only then will I add a 2 MB "oldest.bmp" dated in 2000. That should make the oldest image the only file the trim has to remove, assuming the trim deletes the oldest files first, which is probably how it picks them. I'll add both names to `ImageBuffer` and run `MaxMbLimitChangedCommand` with the limit.

The assertions should check four things: the oldest file is gone from disk, the list holds only "newest.bmp", the title ends in " 1", and `ImagesVisibility` is still true. A `finally` block will delete both files so a failed run leaves nothing behind for other tests. The dispatcher and PPI button edits made alongside these fixes don't affect what these two tests check.